In TapButton, the private field `tta` holds the press timing offset in seconds. The abbreviation is opaque, so readers rely on nearby comments to understand the hold-time math. Give it a self-describing name. Behaviour must not change.

The field `tta` is set where the button computes its press timing: `offsetOnOver` is `OuendanManager.timePerBit - BeatOffset`, and `tta` is `(TimeToActivation - 2) * timePerBit + offsetOnOver`. That is the press timing relative to activation in seconds, and it equals `timePerBit` when the press lands exactly two beats early with no beat offset. Later the hold logic adds it to `HOLD_TIME * timePerBit` to get `holdTimeWithOffset`. The name looks like shorthand for "time to activation", which clashes with the separate `TimeToActivation` value it is built from. That makes the two easy to confuse. The field is really an offset applied to the press, so I'll call it `pressOffset`.

This is a pure rename of a private field, so only this class needs edits. I'll change the declaration, the assignment and the use in the hold-time calculation. I'll also update the worked example in the hold comment so it names the new field, leaving the arithmetic in it alone. No test should change, since results are identical. A quick compile and a hold-button playthrough are enough.